The cell editor controls carry redundant explicit casts. Examples are int-to-decimal conversions when setting the spinner's value and bounds, and an object cast on the argument to WriteCell. These add noise and suggest conversions matter where they don't. The code should read cleanly with identical behaviour.

Today the int cell editor assigns `(decimal)value` to `uiCellValue.Value`, `Minimum` and `Maximum`. It also passes `(object)(int)uiCellValue.Value` to `WriteCell`. The int-to-decimal cast is implicit in C#, and an existing comment already notes that every int fits in a decimal, so the cast adds nothing. The object cast is also redundant. Presumably `WriteCell` takes an object, so the int is boxed either way and still arrives as an int rather than the spinner's decimal. The cast I must keep is `(int)uiCellValue.Value`, because decimal-to-int is explicit and it decides the boxed type. The getter's `(int)` cast stays for the same reason.

The same cleanup applies to the float editor's `uiEdit_Click`, which keeps its `(float)` cast and drops `(object)`. It also covers two int-to-int casts elsewhere, on `offset` and `ti2`. Those are no-ops only if those variables are already ints, which I should confirm. A test would check that `WriteCell` still receives a boxed int (or float) and that the bounds round-trip unchanged.